When a monster's strike kills a map object that has a death skill, that skill does not reliably play before the object dies. A map object such as one carrying Frost Mark should cast its death skill on the tiles beside it as it falls, so the monster standing there has its attack point lowered. After that the monster's turn should end normally and the member's next turn should start. Battles that depend on these death effects currently lose them.

Right now, when DyingState finishes its frame it exits and calls PushAsNext for DeathState. That puts DeathState ahead of anything the owner's die handlers queued as the unit woke up. A map object's death skill is probably queued there, so DeathState jumps in front and the object dies before the skill plays. The fix is to queue DeathState with PushToBack, so it runs after whatever the handlers have already queued. I'll leave a short comment in DyingState giving this reason. I'm not changing the die handlers to push the skill as next, because that would break every other handler that relies on the current order. This change also affects ordinary units whose handlers queue something, so other dying paths probably still need a check to confirm nothing now runs after death where it shouldn't.

The battle test should cover the whole sequence. It builds a two-row map with a member, a monster and a map object of 3 hp whose death skill is row 101. The skill range is set to 1, and the monster gets a wide cognition range and 1 move point so that it strikes the object. The member ends its turn. Then the test runs until turn 1 comes back to the member in HandleInputState, and asserts three things: the object has dropped out, the monster's CalculateAP is 2 below where it began, and no exception was thrown. The second shows that the skill landed, and reaching turn 1 shows that the turn still ended.